After a plate control is rebound to a different plate through InitDataBind, its well list still returns the wells of the first plate it was bound to. Rebinding should show and expose the new plate's wells, so that later lookups and rendering match what is on screen.

The well list property builds cachedWellViewModelList lazily, on the first access once plateViewModel is set, and returns that same list afterwards. InitDataBind already clears cachedCell because those cells belong to the previous rows. It does not reset the well list cache, though. After a second bind the null check fails and the stale list from the old plate keeps being returned, even though initMyPlateViewModel has swapped in the new wells and the row and column counts have changed.

The fix is to null the cache in InitDataBind next to the cachedCell.Clear, before initMyPlateViewModel runs. The next access then rebuilds the list from the new plateViewModel. I would rather do this than rebuild on every access, as AnalysisWellViewModelList does, so the caching stays in place. I will also update the comments to say the cache lives until the next InitDataBind. A test should bind one plate, read the list, bind a plate with a different size, and check that the list now reflects the new wells and counts.